Before anything is uploaded from a CANbridge, or when setting up a new module, the editor has no known starting profile. It should start from the factory state: termination on, the first baud rate, all messages passed in both directions, and every J1939 and NMEA 2000 filter entry unused.

Right now nothing puts profileEE into a defined state before the grid is drawn. The form's Load comment already says UpdateConfigDisplay runs after the default profile is in place, but no routine exists that builds that profile. Until an upload fills both columns through CheckBAMmessages, the array probably holds zeros. Zeros would read as real PGN and SA 0 entries rather than as unused slots. I'll add one routine on FormMain that fills both columns. Bytes 0 to 7 are set to 0, which covers termination on, baud index 0 and both directions. From byte 8 to EE_PROFILE_LENGTH − 1, each 5-byte entry gets four bytes of 255 and a flags byte of 0.

I'm using a separate Sub rather than filling the array inline in Load so that a "new module" action can reuse it. The stepped loop touches i + 4, so it assumes the region after byte 8 is an exact multiple of 5 bytes. The broadcast layout puts column 0 at bytes 0 to 167, which probably makes EE_PROFILE_LENGTH 168. That leaves 160 bytes, or 32 entries, but I still need to confirm the constant. I also need to check where Load calls this, because it must run before UpdateConfigDisplay. A test should check both columns: bytes 0 to 7 are zero, and every group repeats 255, 255, 255, 255, 0, with nothing written past the array's end.